The GetBoolListItemNode wrapper does not build. Its native calls pass the exception slot in a way the runtime invoke helper does not accept. It also uses several static method and field handles, and a per-type generic handle, that are never declared. Because of this, the node cannot be constructed or asked for its input and output ports from managed code. Sibling node wrappers such as ReplaceFloatListNode, ReplaceBoolListNode and GetBoundPlantNode have the same broken call form. This file needs to compile and behave like its siblings so that scripts can use the node again.

Each member of GetBoolListItemNode works the same way. It checks that the wrapper holds a live pointer, clears an `exc` IntPtr, and calls `IL2CPP.il2cpp_runtime_invoke` with a method handle. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` before it reads any result. GetInputPorts and GetOutputPorts first resolve the handle through `il2cpp_object_get_virtual_method` on the live object, so an override runs instead of this class's method. They return null when the native result is zero. The constructor calls the native `_ctor` on an object that the chained constructor has already allocated.

Two problems stop this file from compiling. First, every call passes `exc` with `ref`. The helper's last parameter is probably declared `out`, since the same call sites in ReplaceFloatListNode, ReplaceBoolListNode and GetBoundPlantNode all need the same correction. Second, the class reads `NativeMethodInfoPtr_GetInputPorts_...`, `NativeMethodInfoPtr_GetOutputPorts_...`, `NativeMethodInfoPtr__ctor_Public_Void_0` and the others, but nothing declares them. The nested `MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T>` has a comment saying it caches the closed method pointer per T, yet it has no field to hold that pointer.

For the calls, I switch `ref exc` to `out exc` and leave everything else in each method alone. That includes the virtual lookup, the null-on-zero return and the `RaiseExceptionIfNecessary` check. I leave the `default(IntPtr)` initialisation in place. It is redundant once the argument is `out`, but it is harmless, and it keeps this file matching its siblings. I keep `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` as the instance argument, so a dead wrapper still fails before the native call is made.

For the missing handles, I declare them as `private static readonly IntPtr`. There is one for each of the fields `inputs` and `outputs`, and one for each of GetInputPorts, GetOutputPorts, GetPortValue and the constructor. I place them just above the static constructor, whose comment says it resolves the class, fields and methods once. Making them readonly keeps all assignment in that static constructor, which is where this file already expects it. I could have given each one a lazy lookup at its first call. I don't, because every member already assumes the static constructor has set its handles. For the generic store, I add `internal static IntPtr Pointer`. It could still be readonly, because the nested class's own static constructor fills it per T. It has to be internal so the outer GetPortValue can read it. Since the store is a generic class, each closed T gets its own static slot, which matches the once-per-type caching the comment describes.

Some edge cases need a look. If the static constructor fails to resolve a name, a handle stays zero, and the invoke will probably fail on the native side instead of here. I don't change that behaviour, but it is worth knowing when debugging. I still need to confirm that the names I declare match the identifiers the static constructor assigns and the ones GetPortValue reads, character for character. The sibling files also drop an unused `Il2CppInterop.Runtime.Attributes` import. I should check whether this file has the same import and whether anything still needs it. Other node wrappers probably share the `ref exc` form and will need the same correction.

A test should first show that this file compiles alongside its siblings. At runtime, it should construct a GetBoolListItemNode through the parameterless constructor. It should check that GetInputPorts and GetOutputPorts return the game's port arrays, or null for a zero pointer. It should also check that a native fault comes back as a managed exception rather than as a returned value. Calling GetPortValue with two different type arguments should give two independent cached handles.